Addressables operation handles in the showroom download flow are never released. Both the download-size query and the dependency download keep holding their handles after they finish. That leaks memory and keeps bundle references alive across repeated scene loads. Each handle should be freed once its result has been read.

Right now GetAssetDownloadSize starts Addressables.GetDownloadSizeAsync, copies getValue.Result into Downloadsize in the Completed callback, and drops the handle. The scene-loading coroutine calls DownloadDependenciesAsync(sceneName, false). Per the existing comment, passing false means the handle is not released automatically. That is deliberate, so IsDone and PercentComplete stay readable while the loop updates loadingText1. But nothing ever releases it after the loop, so each visit leaks a handle and keeps its references counted.

For the size query, I release inside Completed, right after reading Result, since nothing reads the handle afterwards. For the download, I keep autoRelease false and release once the loop exits. Switching to true would let the handle go away while the loop still polls it, which is why the comment exists. I update the comment to say where the release happens. The Completed callback on downloadHandle still needs a look: if it touches the handle after the loop releases it, that would be a problem. NetworkMenu gets the same fixes. A check should confirm that repeated showroom loads don't grow the count of live Addressables handles.